A scheduled clean-up task whose stored arguments hold values outside the editor's numeric box ranges cannot be opened for editing. An example is a year of 150 or a negative month. The daemon accepts such rows, so the editor should open them, show the stored values, and save them back unchanged.

Today the editor loads each argument by assigning it straight to the NumericUpDown's Value. This covers numericMoisBon, numericMoisCarteP, numericMoisBarres and numericAnnee. WinForms throws ArgumentOutOfRangeException when Value is outside Minimum..Maximum. A row with Annee 150 or MoisBon -1 therefore fails while the form is being built. One option is to clamp the value into range, but then saving would silently rewrite the task. Another is to widen the designer bounds, but any fixed range can still be exceeded. I want the box to take the stored value exactly. So I call the shared PrendValeur extension from TemplateObjet on each box. It widens Minimum or Maximum just enough for that value and then sets Value. This file probably needs a using for TemplateObjet, which still needs a check.

The planification box in the task editor has the same problem and gets the same call. The test should insert a crontache row with Annee 150 and MoisBon -1, open it through the menu and the Modifier button, and assert that numericAnnee shows 150. After saving, the row should still read 0|150|-1.